The CallaRex tests keep their own helper for launching a command with its output sent to a log file. Programs already holds nearly the same shell-wrapping logic inside Run, so the two copies can drift apart. Launching a command with its output going to a file should live in one shared place, so tests use it the same way and a fix only has to be made once.

Right now CallaRexTests has a private Start(command, log) that runs sh -c with exec, redirects stdout and stderr into the log, and returns the Process. Programs.Run builds an almost identical sh -c string for mono plus a working directory, then waits and reads the log back. The redirection exists so that a child the program leaves running can't hold the output open. That concern is the same in both places, yet it is written twice. I'll lift the launching part into Programs as Start(command, log, folder) with an empty default folder, so CallaRexTests can call it with just a command and a log. Run then becomes Start with mono and the exe, followed by WaitForExit and reading the log. This is better than having Run call the test-local helper, because Programs is the shared place and the tests already use Programs.Built.

The quoting stays as it is: the command is dropped unescaped into single quotes, so callers keep wrapping their paths in double quotes, as the QuickBooks path and the mono invocation already do. Both uses of Start in CallaRexTests switch to Programs.Start, and the local copy goes away. Other callers of Run should probably be checked for any change in behaviour. The existing tests should still pass: the old QuickBooks process logs "dialog opened", and CallaRex's log shows "dialog closed".